Copying a GDIFont makes the copy point at the same native font handle as the source, including handles the source owns. Disposing either one then probably leaves the other with a dead handle or deletes it twice. A copy of an owned font should have its own independent native font.

The private copy constructor takes the source's _handle and _assigned flag as they are. When the source owns its handle (_assigned is false), both objects believe they own the same HFONT. Cleanup probably deletes owned handles, so whichever instance goes first pulls the font out from under the other. Borrowed handles (_assigned true) are fine to share, because neither instance deletes them.

For an owned, non-zero handle I build a managed Font from the source handle with Font.FromHfont, call ToHfont to get a fresh native font, and dispose the managed Font right away. That avoids writing LOGFONT interop by hand. If the conversion throws, I fall back to GetStockObject(17) and mark it as assigned, since a stock object must never be deleted. A zero handle is still copied as is. Tests should check that an owned copy gets a different handle, that disposing the source leaves the copy usable, and that borrowed copies keep the same handle.